The analyzer window draws harmonics and markers on the plot, but it never states their exact frequencies and levels as text. Users want a readout that refreshes with the display and lists each measured harmonic and marker with its name, frequency and level in dB.

A ViewSpan already holds Harmonics and Markers, and each entry carries a Name plus Data with Frequency and MaxDB. FFTAnalyzerController.Display only invalidates the plot, so none of that reaches the user as text. I want ViewSpan to build the text itself: harmonics first, then markers, one line each, with name, frequency to one decimal in Hz and MaxDB to one decimal in dB. Fields are tab-separated and lines are joined with "\r\n". Keeping the formatting on the span means it can be tested without any UI. The controller gets an Action<string> callback, invoked from Display on the UI thread, so the form can assign it to its stats control and the controller never references the stats control.

The test should pin the line count and ordering for a spectrum with harmonics plus one marker. With that spectrum the harmonic lines come first, H2 is the second line, and the M1 marker is the tenth and last. It should also pin the exact formatting of those two lines, and check that a pure noise floor with no harmonics or markers yields an empty string rather than a blank line.